The report routing code compares ProductNo against the Products enum by passing each member through Convert.ToInt16. This runs a boxed runtime conversion on every comparison. It also quietly assumes every product value fits in a 16-bit short, which nothing guarantees. It reads oddly next to an ordinary enum comparison.

I want these product checks to compare directly against the enum's integer value, with no runtime conversion helper. Every product must route exactly as it does today:
- Windows and Cisco go to the WC report.
- Oracle, SQL and any other product go to the OC report.
- Each product keeps its current export and error handling.

Every product check in these report methods has the form `ProductNo == Convert.ToInt16(Products.X)`. That applies to:
- the outer Windows-or-Cisco test that chooses between VulnerabilityReportByAuditID4WC and the OC report;
- the inner tests that set pstrDatabaseName;
- the tests that decide how the export runs.

For the export, Windows is wrapped in a try that returns false. Cisco exports with no catch, so its exceptions reach the caller. Oracle exceptions also propagate, SQL failures return false, and any other product number builds report1 but exports nothing.

Convert.ToInt16 takes an object in this overload, so each call boxes the enum value and goes through IConvertible at runtime. It would throw an OverflowException if a Products member's value ever went past the range of a short. The result is then widened back to int to compare against ProductNo. None of this is needed: an explicit (int) cast on an enum member is resolved at compile time and says what is meant.

I prefer the direct cast to comparing against the enum itself, which would mean converting ProductNo to Products. That would push the conversion onto the incoming value and invite questions about undefined product numbers. Those numbers are a real case here, since anything that is not Windows or Cisco falls through to the OC branch. Keeping ProductNo as a plain number and casting the enum member changes nothing about how unknown values flow. I also don't want a helper or a local constant for each product. The checks are few, they sit inside the branches they control, and a cast keeps each condition readable in place.

On behaviour, the comparison results are the same for every value that currently works. Widening a short to int and casting the enum to int give the same number whenever the value fits in a short. The only difference is for an enum value outside short range. The old code would throw there, and the new code simply compares. If the Products enum has a non-int underlying type, the explicit cast still compiles. If ProductNo is a short rather than an int, it is promoted for the comparison as before.

I'll apply the change to every occurrence in both report-building methods, covering the routing, the pstrDatabaseName assignments and the export conditions, so no mixed style is left behind. The parameter values passed to the reports stay exactly as they are, and I am not touching export error handling. The comment near the first method says the same Windows/Cisco versus other split appears in ScheduledAudit. That code probably uses the same Convert.ToInt16 pattern and still needs a look. This change is limited to this file.

A test should pin down the routing for each product:
- Windows and Cisco construct the WC report and set their respective pstrDatabaseName values.
- Oracle and SQL take the OC path.
- A Windows export failure returns false, and a Cisco export exception propagates.
- An Oracle export exception propagates, and a SQL export failure returns false.
- A ProductNo matching no Products member takes the OC branch and produces no exported file.

Those cases together show that replacing the conversion leaves each branch decision unchanged.